The mould-filling station in the kitchen does nothing when the player pulls its lever. ZubStart and ZubEnd are empty coroutines, so the lever has no effect: the machine never enters its mixing state, and no filled mould comes out. The back button is also never allowed again. Pulling the lever with batter in the container should mix it, block the back button while mixing, and then drop a finished mould at the finish point and allow back again. With an empty container, the lever should only spin the bowl.

In TulController, ZubStart and ZubEnd each just yield null. The lever logic elsewhere in the controller calls into them, so the lever turns, but state never leaves Default and nothing is made. The comment I'm adding records my understanding: Update probably starts ZubStart on every frame the lever is held down. So ZubStart must be idempotent. If it is already Mixing it bails out, and only a start from Default sets state to Mixing. The alternative is guarding at the call site in Update. Putting the guard inside the coroutine keeps it local and covers every caller. ZubEnd does the payoff. It empties the mixture via zubGiMixture.StartEmptyFilling and instantiates tulObj at tulFinishPos. It registers the result with SetCurrentTul, marks it FillFinished, and sets GiguJojulja.isBackAllowed back to true. I still need to confirm that whatever calls ZubEnd returns state to Default, and that the empty-container path never reaches ZubEnd.

To test this I need a scene. The test scene setup gets a "Tul" scene with a lever, a bowl, a rotor, a mixture whose filled flag follows a static Batter switch, a finish point and a mould prefab carrying a Tul. Batter is reset to true in setup so tests don't leak into each other.

The first test drags the lever down and sideways. It should pin the lever's rest angle and the angles it reaches while dragging. It should also check that state is Mixing and back is blocked mid-drag, and that no mould exists shortly after release. After the rest of the run, it checks that exactly one mould sits at the finish position, not in the bowl, with tulfillfinished set, back allowed, state Default and the lever at rest. The second test starts with an empty container. It checks that the rotor turned, that no mould appears, that state is Default and that back is allowed. Both tests check that no errors were logged.